The instruction-building code has accumulated noise that makes it harder to read and review. Locals are declared with a placeholder value and then immediately assigned, booleans are compared against literals, a throwaway temporary only feeds another variable, a bit mask is built up from zero for a single flag, and one plain array assignment is wrapped in an empty try/catch that hides intent. I want these spots simplified so the logic reads directly. Generated instructions, distances, link IDs and sound/action info must stay exactly the same, with no change in behaviour.

Several methods in this file use roundabout forms that add nothing. The dummy-instruction builder declares `curJunc` as null and sets it to `junction` on the next line. The successor search loops on `tSuccess != false`. The junction-distance calculation stores the `indexOfLinkInArray` result in `tempIndex` only to copy it into `linkIDIndex`. It also declares `Junction j` as null before assigning `junction` just ahead of the for loop. The last-segment handling starts `tActionMask` at 0 and ORs in `Instruction.NT_SOUND_FIRST`. None of this changes results, but each one makes a reader stop and wonder whether something subtle is going on.

The empty try/catch around `ret[2] = tLastLinkID` is the one that needs real thought, because removing exception handling can change behaviour. Here `ret` is allocated in the same method as `new int[4]`, so index 2 is always in range and the assignment of an int cannot throw. The handler can never run, and dropping it is behaviour-preserving. I also need to confirm that `tempIndex` is not read anywhere else in that method before I fold it into `linkIDIndex`. Similarly, `j` keeps the same starting value, so the for loop over `m_nextJunction` and `tLastLinkID` behave as before.

I am rewriting each spot in place rather than restructuring the methods, for example turning the while loops into something else. A larger rewrite would be harder to check for equivalence, and the goal is only readability. The same kind of cleanup is going on in the neighbouring instruction code: redundant casts around `TextIndexes` arguments to `Translator.getText` and on the distance-code switch, and `== true` comparisons on `isStayingOnSameRoadName`. The aim is a consistent style across the namespace.

Since nothing should change functionally, tests should pin down output rather than structure. A dummy instruction built from a chain of junctions should fill `m_juncsDistToDestination` with the same distances. The junction-distance routine should return the same four values, including `ret[2]` set to the last participant link when the chain ends at a destination. The successor search should stop under the same conditions. The action info computed for the last segment should still carry the first-sound flag.